In the package import dialog, choosing a thermo system whose CLSID resolves to a ProgID can leave the old name and CAPE-OPEN version in place. Selecting a package can keep the path and version from an earlier choice. Each selection should reflect only the current node.

In the package branch, m_strSelectedPackage is set from the ProgID that GetProIdFromStr returns for objParser.m_CLSID. Only when that comes back empty do m_strSelectedPath and m_strSelectedCOVer get filled from the node, as the comment says. When the ProgID does resolve, those two fields are never touched, so a path or version from a previous fallback selection stays in place. I clear both right after resolving the ProgID. A ProgID-based selection then carries no stale path or version, and the fallback block sets them again when it runs.

The thermo system branch has a copy-paste slip. It assigns m_strSelectedThermoSystem but then tests m_strSelectedPackage for emptiness. Whether it falls back to PackName and COVersion therefore depends on the package field, not the thermo system. I change that check to test m_strSelectedThermoSystem.

I should probably check whether the thermo branch can also leave m_strSelectedCOVer stale, and how later code treats null versus empty for these fields. A test should cover three cases: select a fallback package, then a ProgID package, and expect a null path and version; a thermo system whose CLSID resolves; one whose CLSID does not.